The test OknoTestujeZapisujeWykluczoneGrupyAProgramWysylaWgNich is skipped as unfinished. The Test button's message box is not answered by the auto-answering helper in this run order, so the test cannot run to completion. The test should run and pass. It covers an important path: excluded product groups saved from the window's Test button must later drive what the program sends to ProfitCard. It should also pass reliably regardless of which tests ran before it.

Right now the test opens FormKCFirma and then fills in the database path. It flips RadioWykluczRabatKCFirma off and RadioWykluczDefinicjaMRTransfer on while the window is already shown. By the comment in that spot, Mono keeps the sibling radio checked until the window is on screen. My reading is that switching the exclusion mode while the window is shown makes Mono recreate the window, and after that the next message box returns at once, before Odpowiadaj can see it. So I want to keep the window alone and write the settings beforehand. I'll pass the KC-Firma database location as Plik and the exclusion mode "wg CALVINEX-Transfer" through Ustaw, next to the start date and the delay flag. The form should then open with the group list already loaded. Then the test can simply assert that RadioWykluczDefinicjaMRTransfer is checked, which also checks that the mode is read from the settings. The rest stays as it is: the group names, checking "Spożywcze" and clicking ButTest.

The run-order part sits in the helper. Odpowiadaj creates its Timer only once and then only re-enables it. Tests may run on different threads, and a WinForms timer ticks on the thread that created it, so a timer created by an earlier test probably never ticks for a later one. I'll dispose the old timer and create a new one on every call. With both changes in place I can remove the Skip and make it a plain Fact.